Loading an existing drug by its ID returns an object without its drug type. So editing such a drug and saving it through the drug manager dialog risks losing or corrupting its type. A reloaded drug should carry its type, so that updates keep it intact.

Today, DrugsManager.Create with an ID fills in the ID, Name and Remark from the Medicament row but never sets DrugsType. The id_Type column is in the same row, and the test already reads it straight from the database after creation. That means any drug fetched by ID has a missing type. An update that writes the whole object back would then likely save a wrong or empty type. The existing dialog test only passes because it keeps using the same in-memory object it created, whose type was set by the dialog. I'll populate DrugsType in Create by building it with DrugsTypeManager.Create from the id_Type value. That fixes every caller that loads drugs, rather than patching the update path alone.

The test should follow the real flow. It reloads the drug by ID before renaming it, runs the Update dialog, and then checks two things: the new name persisted, and the reloaded type's Type is still "Granules". The second check is what catches the missing field.